The forms still refer to the old database helper under the name DBG and test the error mode against several different enum names, such as `_Enumerazioni.ErrorMode.DEBUG_MODE`. They should use the shared library's current names, GestioneDB and enErrorMode.eM_Debug, so the forms are consistent and build against the library.

In this newspaper-vendor registry form, `A050_AnagraficaEdicola`, the Load code compares `_VG_errMode` against `_Enumerazioni.ErrorMode.DEBUG_MODE`. Other forms spell the same check `AppModes.DEBUG`, `mode.debug` or `ModalitaErrore.OgniErrore`, so I'm settling on `enErrorMode.eM_Debug` as the one spelling everywhere. The If block is empty here, so there is no behaviour to preserve beyond the check itself compiling. The two Finally blocks release `_conn` through `DBG.KillConn`, and I'm moving them to `GestioneDB.KillConn`. I'm also updating the comment that names the helper so it stays truthful: ConnectionString can only be set on a closed connection, and the connection is reused.

I'm doing a straight rename rather than adding a DBG alias module, so no stale name lingers. Siblings like `A062_Valute`, `A022_Listini` and `A184_GestioneAsporto` need the same treatment, including `CNS` and `dataTablesAreEqual`. A build check is the main test. Beyond that, a lookup followed by a save on the same form should still reopen `_conn` cleanly.